In WorldController, the field that tracks where the next station may be placed is named `_nextTrainPosition`. It actually holds the z threshold for placing the next station, not anything about trains. The misleading name makes the station-spacing logic harder to read and invites mistakes when someone tunes station placement. The field should carry a name that says what it holds. Behaviour must not change.

Right now `_nextTrainPosition` starts at -2 in Init. In the object-generation loop it is compared against `(i + 3) * MaxDistanceBetweenObjects`. When that slot's z exceeds the field and an inactive station is available, a random station is initialised three slots ahead. The field then moves forward by `Random.Range(MinStationDistance, MaxStationDistance)`. So it is purely the position gate for the next station. The nearby comments already talk about stations, so the name is the only thing that says "train". I'm renaming it to `_nextStationPosition`. That matches the `availableStations`, `MinStationDistance` and `MaxStationDistance` vocabulary already used in this code, which reads better than something more generic like a spawn threshold.

The rename has to cover every use: the declaration, the reset in Init, the comparison, the increment, and the comment above the condition that names the field. It is private, so nothing outside this class should reference it, though a quick search of the project for the old name is still worth doing in case of reflection or serialized references. It isn't serialized, so no scene or prefab data is tied to it. There is no logic change. A test or playtest only needs to confirm that stations still appear on the first pass from the -2 start, and that spacing and the seven-slot skip after each station are unchanged.